The start screen and the global data both fetch a server timestamp, but the check that a JSON reply holds "result" and "timestamp" is not a reliable key lookup, so the timestamp may never be read. These scripts should read it reliably and compile cleanly with the project's current LitJson and Unity setup.

In StartUI, once the WWW request is done with no error, the text is parsed with JsonMapper.ToObject. Then js.Contains("result") and js["result"].Contains("timestamp") guard the long.Parse into m_timeStamp. On a LitJson JsonData object, Contains is probably not a key test. It may be a list-membership check, which fails or throws on an object, or it may not exist in the LitJson build we use. ContainsKey asks exactly whether an object has the key, so I use it for both levels. GlobalData has the same guard and gets the same fix, so the two timestamp readers stay in step.

StartUI and two other scripts import UnityEngine.Networking. Nothing they use seems to need it, since WWW lives in UnityEngine, so I drop those imports. The try/catch around long.Parse stays as it is, so a malformed value is still handled there. A test should feed a reply that has result.timestamp, one with no result, and one whose result has no timestamp. Only the first should set m_timeStamp, and none should throw.